When a vehicle initialises, its own vehicle components are wired to the vehicle twice: once by the generic interior wiring pass and again during their own initialisation. They should be set up exactly once, so that any side effects of being assigned a vehicle don't run twice.

Right now I collect this object plus every child MonoBehaviour into interiorComponents. I then call SetVehicle, SetVehiclePhysics and GetInternalObject on everything that implements IVehicleReliant, IVehiclePhysicsReliant or IInternalObjectReliant. After that I call Init on every BaseVehicleComponent. Those container components probably pick up the vehicle and physics references in their own Init path. Any that also implement the reliant interfaces therefore get wired twice, and the first time is before their Init has run.

I'll build a filtered array that excludes BaseVehicleComponent instances and run the three interface passes over that instead. The components array still comes from the full interiorComponents list, so Init reaches every component as before. This only works if Init really does the wiring for containers, which I still need to confirm. A test should check that a BaseVehicleComponent implementing IVehicleReliant gets SetVehicle called once, and that an ordinary child MonoBehaviour still gets all three calls.